Enemy behaviours spawn spells using bare casts of integers such as (SpellCodex.SpellTypes)40012. The code is hard to read and hard to search, and it breaks silently if the enum values ever shift. These call sites should refer to the spell types by their enum names instead. Behaviour must stay exactly the same, and every affected site across the codebase should be covered.

In this file, two places call Program.game._EntityMaster_AddSpellInstance with (SpellCodex.SpellTypes)40012 and cast the result to _EnemySpells_ArbitraryCircularExplosion. The first sets the radius and collider layers at a landing-impact position. The second spawns at the owner's position with iDelay 4. Both run only when CAS.NetworkRole is not Client. The magic number works, but nothing ties it to the meaning the code relies on. I'll replace it with SpellCodex.SpellTypes._EnemySkill_ArbitraryCircularDamage. The enum already defines that value, so there's no need to add a new constant or helper in the behaviour code.

Each name has to match the exact value at its site, not the class the result is cast to. Some other sites pass 40014 and cast to the same explosion class. They need whatever name the enum gives 40014 (_EnemySkill_OrbitBullet_Fat), not a silent switch to 40012. I still need to confirm the numeric mappings against the enum. Other files change the same way, including 40062 becoming _EnemySkill_Mimic_FireSpit. The build, plus a check that every replaced name resolves to its old number, should confirm nothing changed.